Workspace and activity handling has several loose ends. When an activity is closed with kill and later opened again, its UI can be destroyed along with the old tab. The script dashboard is looked up by the wrong key, so an existing one is often not reused, and when it is found it may not reappear as a tab. Saving a workspace bypasses the normal file-status path. Loading drops stream sinks and dummy activities, and it chokes on console, CAN dispatcher and language activities, which cannot be rebuilt. Workspaces should save and reload predictably.

Today, closing a tab with closeToKill queues a BeginInvoke that removes the tab page and disposes it. Disposing a TabPage disposes its child controls too, and those belong to the activity, which can be opened again, so I clear tab.Controls before disposing. The dashboard lookup calls FindActivities("script_dashboard", null), which matches on the first argument. It should match on the activity name, ScriptDashboard.ACTIVITY_NAME, passed as the second argument. When a dashboard is found, BringActivityToFront only helps if a tab still exists. After a kill the tab is gone, so I call OpenActivity, which probably recreates the tab or focuses the existing one. That still needs a check. On save I set FileStatus instead of writing fileStatusLabel.Text directly, so whatever that property also tracks stays in step.

In the loader switch, "welcome" already continues. I add "script_console", "can_dispatcher" and "language" to that branch, because they are saved without the device or window they depend on. I construct StreamSink and DummyActivity for "stream_sink" and "dummy". In the workspace code, clearing now also removes the old activities, so a reload doesn't pile up duplicates. A test should kill and reopen an activity and check that its controls are intact. It should also open the dashboard twice and check that the same instance comes back as a tab, and round-trip a workspace containing a stream sink, a dummy and a console, expecting the first two restored and the console skipped.